In the fragment that binds the view model's TrainingUnit to the detail cards, time labels and intensity sliders, every converter lambda names its parameter "TrainingUnit". That is PascalCase, which breaks the usual C# rule for parameters. It also reads exactly like the view model property it comes from, and probably like the entity type too. A reader can't easily tell which one each expression refers to. The lambda parameters should follow normal camelCase naming so the bindings are unambiguous and match the code style. What every card, label and slider displays must stay exactly the same.

Today each binding in this block takes `this.viewModel.TrainingUnit` (one uses `viewModel.TrainingUnit` without `this`) and converts it with a lambda whose parameter is also called `TrainingUnit`. Inside those lambdas, `TrainingUnit?.Date`, `TrainingUnit.TotalTime` and the rest refer to the parameter. Outside them, the same word is the view model property, and probably also the name of the model type. The code compiles and behaves correctly. The problem is that a lambda body reads as if it were calling a static member on a type, or reaching back into the view model, when it is only using the value passed to the converter.

The root issue is only naming. C# convention puts parameters in camelCase, and picking a PascalCase name that matches an existing property and probably a type puts three meanings on one identifier in the same few lines. Style analyzers would normally flag this as well. Renaming the parameter to `trainingUnit` removes the ambiguity without changing any behavior.

There are a few other ways to get rid of the name. I could give the parameter a short name such as `tu` or `x`, but that makes the long conditional expressions for the time labels harder to read. I could pull the conversions out into named methods, but that restructures the bindings and goes beyond what is needed. Changing the bindings to target nested properties directly would change the binding behavior, which is not the goal. A plain camelCase rename inside each lambda keeps every binding's shape, source and target unchanged, and is the smallest change that fixes the readability problem.

The rename has to be applied consistently across all of the converters: date, unit number, total, effective and specialised time, both intensity sliders, material, observations and place. If I miss one occurrence inside a body, the name would resolve to something else, probably the type. That would either fail to compile or, worse, refer to the wrong thing. So each lambda must use `trainingUnit` in both the parameter list and every use. I also need to check that no local variable or field called `trainingUnit` already exists in this method. A lambda parameter that clashes with an enclosing local is a compile error, and a clash with a field would silently shadow it. The captured `minutes` string, the `?.` and `??` null handling, and the "dd-MM-yyyy HH:mm" date format all stay as they are. The place binding has different indentation from the others, but I will keep this change to the rename and leave the whitespace alone.

Nothing outside these converter lambdas needs to change. The view model property keeps its name, and the binding source expressions `() => this.viewModel.TrainingUnit` are left untouched. The explanatory comments describe behavior rather than the parameter name, so they remain accurate.

A test should confirm that behavior is identical after the rename. With a null training unit, the date, unit, material, observations and place cards should show an empty string, the three time labels should be empty rather than showing a zero, and both sliders should go to 0. With a populated unit, a TotalTime of 90 should show as "90", a space and the minutes text. The date should use the day-month-year, hour-minute format, and the IntensityP and IntensityR values should appear directly as slider progress. The main thing to verify is that the build still compiles cleanly.